The menu loadout tests need tidying and one gap closed. The navigation helper's failure message dumps the current menu index and the engine's error log, which makes failures noisy and hard to read. The first-page loop derives each button name from a ternary over the menu id. The message-box answer helper also never checks that the box's camera is switched off afterwards, so a box that leaves its camera active goes unnoticed.

Go sends a click message to the current menu, runs the engine until Menu.nowMenu equals the target and Menu.isTouchable is true, with a limit of 100. On failure the assert message concatenates the click, Menu.nowMenu and every entry of Engine.errors joined by newlines. That was probably added while diagnosing a flaky transition, but as a standing message it is clutter. I cut it back to just the click name, which identifies which navigation step failed. The helper that answers a message box presses OK or Cancel, waits 20 frames and asserts Box() is null. That confirms the box is gone but not that MessageBox.INSTANCE.camObj is deactivated. A camera left on would still render over the menus, so I add an assertion that camObj is inactive. This also pins the behaviour for every test that goes through the helper.

In J4_FirstPageOpensEachMenuAndComesBack the loop walks Menu.WEAPON and Menu.MERCENARY and picks the click string with a ternary. That ternary silently maps any third menu to "MercenaryClick" if someone extends the array. Iterating over (click, menu) tuples keeps each button name next to its menu and makes adding a menu safe. The loop body still checks that the first page hides, goes back with BackClick, and that the visited menu is inactive again.